On the walking-beam control, reading CoilIdText more than once makes FullCoil lose the end of the coil id. After the first read it holds only the text cut to CoilLength, when it should keep the whole id. Also, with CaptionOrizontalAlign set to Right, the name caption does not appear in the right part of the control where it belongs.

The CoilIdText getter always copies _Caption2 into FullCoil and then cuts _Caption2 to coilLength. The first read gives FullCoil the whole id. Any later read copies the already cut text over it, so FullCoil ends up as the short id. The minimal fix is to fill FullCoil from _Caption2 only when it is still empty. That keeps the getter's trimming behaviour and its comment about a lowered CoilLength taking effect. It avoids reworking storage into a separate full-id field. I probably need to check that the setter refreshes FullCoil, so that a new id replaces the old one. I also need to check that FullCoil starts as "" and not null. The sibling control's getter has the same overwrite and needs the same guard.

For CaptionOrizontalAlign.Right, leftBoxPosition and rightBoxPosition are both set to Width, which pushes the caption box past the right edge. They should mirror the Left case: leftBoxPosition becomes Width - CaptionMarginSpace - stringWidth, and rightBoxPosition becomes Width - CaptionMarginSpace. Tests should pin down three things. FullCoil stays the full id after repeated reads of CoilIdText on both controls. The cut text matches CoilLength. With Right alignment, the name's pixels all fall in the right half of the rendered bitmap.